The COM registration and unregistration routines in the TradeArea namespace store the registry path they open in a local called `book`. The name says nothing about what it holds and makes the code confusing to read. It should be renamed so readers can see it is a registry key path. Registration behaviour must stay exactly the same.

In both RegisterFunction and UnregisterFunction, a string is built from `CLSID\{` plus the type's GUID plus `}\Implemented Categories`. It is then passed to `Registry.ClassesRoot.OpenSubKey` with write access. If the key opens, the category subkey `{4A1293D5-E7F3-4ac9-B342-412F8668C63F}` is created in one method and deleted in the other. The variable holding that path is called `book`, which is unclear and misleading because it describes nothing about the value. I'll rename it to `keyName` in both methods. That matches what `OpenSubKey` takes and keeps the two methods consistent.

I'm not pulling the path construction into a shared helper. The goal is readability with no behaviour change, and both methods are short and self-contained. The local is method-scoped, so nothing else in the project refers to it and no other files need to change. The string value, the null check on `k`, and the subkey GUID stay as they are. Existing registration behaviour is the thing to pin down: after registering, the category subkey exists under the class's Implemented Categories key, and after unregistering it is gone.